The offer article catalogue reads from its own separate article model and not from the company's product data. Articles, their A–D net selling prices and set components therefore do not match what the company file actually holds. Offers should use the real company catalogue.

Today the model file defines a CatalogArticle class with Code, Name, ArticleType, UnitOfMeasurement, VatRateId, a NetPrices dictionary keyed by price letter, and a SetArticlesIds list. The offer article service queries DbContext.Set<CatalogArticle>() for the list, for single lookups and for set components. That is a parallel catalogue, so offers cannot see the company's products, selling price types or set definitions.

I'll delete CatalogArticle and read from the Handel entities instead. ProductsShort covers the article rows, with the integer Type cast to ArticleType. ProductSellingPrice, joined to SellingPriceType by symbol, supplies the net prices. ProductSetComponent supplies set membership. A shared MapArticles helper builds the DTOs so the list, set and single paths stay consistent. A missing set or article should still give an empty list or null. Test seeds that add CatalogArticle must switch to the new entities, or drop the seeding where the filter test no longer needs it. A test against a company file should pin down codes, A/B prices and article types, including a set.